The two numbers that address every integer parameter are called "part" and "group", and the page tracker calls the same pair "group" and "key". Both names are wrong: the pair is the synth's screen number and screen page, which is what the controller already calls them when it compares them to the panel state. Reading something like the mod routing's ToString, it is impossible to tell that the destination is looked up by screen. I want one name for this pair everywhere. Behaviour, the SysEx bytes that are sent and the text output must not change.

Today IntParameter keeps two ints, part and group. It sets them in its constructor and copies them in its copy constructor. BuildSysEx writes them into bytes 4 and 5 of a cached 7-byte message, so part 3 and group 5 give F0 10 02 0B 03 05 F7. ModRoutingParameter passes part and group up to the base. In ToString it uses GetPart and GetGroup twice: once to look up the destination through ModulationEnums.GetModDest, and once as the page (cast to EnumPages) plus a number in the formatted text. In SynthMatrixController the lookup and the throttled send compare parameter.GetPart() with screenNumber and GetGroup() with screenPage, and the throttled send then passes them to PageStateTracker.SetCurrent. The tracker stores the same pair as group and key.

So there are three vocabularies for one concept. Nothing is broken, but the mismatch is easy to misread. A comment in ModRoutingParameter even has to explain that the destination comes from "part and group". The controller's naming matches what the values mean on the hardware, so I am adopting screenNumber and screenPage everywhere.

I am doing a plain rename of the fields, parameters, getters and setters rather than adding alias accessors beside the old ones. Aliases would leave two names alive and keep the confusion going. Renaming the accessors also makes the compiler find every caller I miss. I considered wrapping the pair in a small screen-address type, since the tracker already keys its rules on Tuple<int, int>. That would change the rule table, the locking in SetCurrent and GetCurrent, and every construction site. That is a larger change than the naming problem needs, so I am not doing it here.

The main risk is argument order. The constructors take the pair positionally, right after the name. I keep screenNumber first and screenPage second, in the same slots where part and group were, so existing call sites keep their meaning. In ToString, the values passed to both string.Format calls must stay in the same order: the resolved format strings are not changing, and the text output has to stay the same. The casts to EnumPages and the GetModDest argument order also stay as they are. The 0–127 limit for valid SysEx data bytes still applies, and I will restate it in the BuildSysEx comment using the new names.

Several other places have to follow. The IntParameter doc comments and copy constructor need the new names. All the SynthMatrixController comparisons and the SetCurrent call need the new accessors. The PageStateTracker fields, SetCurrent, GetCurrent, and the old SetGroup/SetKey and their getters need renaming, along with its comments, including the note in IsRange40To67. Every place that builds these parameters, and any other code calling SetPart or SetGroup, also needs checking. The compiler will point these out, but I still want to check for named arguments, because those would also break at compile time.

Tests should pin down behaviour, not names. BuildSysEx for screen 3, page 5 must still give F0 10 02 0B 03 05 F7, and a later BuildSysEx call after a setter call must rewrite bytes 4 and 5 in place. A copied IntParameter must carry both values. ModRoutingParameter.ToString for a sample routing must give the same string as before the rename. The controller's lookup must still find a parameter by screen number, screen page and offset. The tracker's GetCurrent must return exactly the pair passed to SetCurrent.